The `list` class has misleading names and a loose type. `newlevel` takes its target level as `object` and casts it to `int` inside, so a caller can pass anything and only fail at runtime. In the product-description download, the request and parsed reply have names that suggest levels and landmarks. Tighten the parameter type and make the names say what the values are, with no change in behaviour.

`newlevel(object level)` runs after a box tap. It stores the current level in `GM.oldlevel` and then assigns `GM.level = (int)level`. That unboxing cast throws if a caller ever passes something other than a boxed int. Declaring the parameter as `int` moves the check to compile time and drops the cast. The method is `public virtual`, so any overrides must change their signature to match. Every call site needs a look: one that passes an int already works unchanged, but one that passes an `object` will no longer compile. Probably the int values arrive through some message or callback. I can't say whether anything calls `newlevel` by name through a path that boxes the argument, so I'll check that before relying on the compiler.

In the description coroutine, `lev2` holds the `WWW` request and `landmark` holds the SimpleJSON parse of its text. Both names look copied from other code. I'll call them `www` and `data`. The logic stays the same: yield on the request, set `json.bottle_type_show = 2`, and on a null error read `data["Products"]["List"][0]["Description"]` into `test4`. This is the same clean-up as the `numcountries` to `numframes` rename elsewhere. A test should confirm that tapping a box still sets `GM.oldlevel` and `GM.level` correctly, and that a reply containing a description still fills `test4`.